In the Issue Batch Selector, a warehouse whose code in the grid differs in case or padding from how it is stored loses its auto-issue method, and the default is used instead. Allocation should honour the warehouse's configured auto-issue method however the code is written in the cell.

For each warehouse code read from the cell, the code runs a query. If a record comes back, it stores the AutoIssMtd value in whsCodeAutoAllocValues, keyed by the WhsCode field from the recordset. The lookup that follows, and any later row with the same cell text, search the dictionary by the cell value. When the two strings differ in case or trailing padding, the lookup misses. The auto-issue method is then silently dropped for the default, and the query probably runs again for each such row. The fix is to key the entry by whsCode, the value we just queried with.

Normalising both sides, by trimming or using a case-insensitive comparer, is another option. But that changes how lookups behave everywhere the dictionary is used, and I would still need to check whether Add could throw when two cell spellings collapse to one key. Keying by the cell text fits how the dictionary is read. A test should use a cell value that differs in case from the stored WhsCode and check that the warehouse's AutoIssMtd is applied, not the default.